A backup set that is a clone of an excluded set is not always recognised as excluded. The set deleter keeps its excluded sets in a hash set, so two sets that compare equal must also be found there. Otherwise the deleter could remove a set it was told to keep.

DeleteBackupTargetBackupSetsWorker keeps its excluded BackupSetTO instances in a HashSet, and callers often pass clones rather than the original objects. A hash set only matches an item when Equals and GetHashCode agree. If BackupSetTO defines value equality but its hash code varies between clones, Contains can fail for a copy that Equals reports as equal. I still need to look at how BackupSetTO implements Equals, GetHashCode and Clone. Probably the hash draws on fields that Equals ignores or that Clone does not copy, and the fix is to build the hash from the same members Equals uses.

The test should pin down the contract the deleter depends on, not one comparison. It clones a set built with a null second argument and asserts both Assert.Equal and HashSet.Contains on the copy. The null case matters because a careless hash over that member could throw or differ between clones.